When a construction line has an even number of points counting its start point, its label is drawn in the wrong place. It should sit midway between the two middle points, as the placement rule describes. Instead it is shifted one segment along the line.

The comment explains the indexing rule. n is the start point plus the interpolated points, and m = n / 2 - 1. With three interpolated points, n is 4 and m is 1, so the label goes midway between points 1 and 2. Those indices count the start point as point 0. The midpoint branch, however, reads InterpolatedPoints[m] and InterpolatedPoints[m + 1], and that list does not include the start point. Every index therefore lands one point further along, and the label sits between the wrong pair. With very few interpolated points, m + 1 can probably even run past the end of InterpolatedPoints.

I'll fetch the full point list once through GetPoints() and index into that instead, which matches the comment's numbering. I still need to check that GetPoints() returns the start point first, followed by the interpolated points. The other branch, for odd n, needs the same look to confirm it uses consistent indexing. A test should build a line with three interpolated points and assert that the label lands at the midpoint of points 1 and 2 of the full list. It should also cover the smallest counts.